Converting a Unix time to a DateTime and back does not give the same number. UnixTimeToDateTime returns local time, but GetUnixTime reads a local DateTime as if it were UTC, so the result is off by the machine's UTC offset. The round trip should return the original value in any time zone.

Right now GetUnixTime builds a new DateTime from dt.Ticks and marks it as Utc. Nothing is converted. UnixTimeToDateTime adds the seconds to the epoch and then calls ToLocalTime, so its Kind is Local. Passing that value back into GetUnixTime takes the local wall-clock ticks as UTC and shifts the result by the offset. A comment in UnixTimeToDateTime already admits this. I could make UnixTimeToDateTime return UTC instead, but callers probably depend on getting local time, so I'll change the reading side. When dt.Kind is Local I'll call ToUniversalTime. Utc and Unspecified values keep the relabel path, so new DateTime(1970, 1, 2) still gives 86400. I'll also update both comments.

The test should set TZ to a zone with a non-zero offset, for example Asia/Tehran, and call TimeZoneInfo.ClearCachedData. It should check that 1700000000 survives the round trip. Afterwards it must restore TZ and clear the cache again so other tests are not affected.